Cloning a candle data point loses its label and empty flag. The copy comes back as a non-empty point with an empty label. A cloned candle should keep every visible property of the original, so that copied chart data looks and behaves the same as the source.

Right now CandleDataPoint.Clone starts from a default point. Its own summary says that default has the current date, zeros, an empty label and is not empty. It then copies the date, the prices, Volume and a cloned PE. Empty and Label are never copied, so they drop back to the defaults. The deep-clone test misses this because it builds the candle with Empty set to false, which matches the default, and it only checks High. I'll copy Empty and Label in Clone and update the summary to match. Label is a string, so assigning it is enough.

For the test, I'll build the candle with Empty set to true so that a missing copy actually shows up. Then I'll assert that the clone keeps High, the "c" label, and Empty being true. Other Clone methods in the appearance classes, such as the annotation ones that share their TextStyle by reference, probably need the same review.